The collision handler in Car reads poorly. The car that was hit is held in a variable named `d`, and the car's own crash sound source is called `blastSound`. Both names make the bumping and crash logic harder to follow. I'd like the names to say plainly what they hold, the other car and the crash sound, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

In OnCollisionEnter2D, `d` is the Car component of whatever we hit. The method returns early if `d` or `car` is missing. It then checks `d.direction` and `d.crashed`, zeroes `d.body.angularVelocity`, and copies `d.savedVelocity`: at 1f if `d.wasTapped`, at 1.1f if not, and at 1.1f into our own savedVelocity when we were tapped. The single letter hides that this is the other vehicle, and the velocity-transfer rules are the part most likely to be edited. I'm renaming it to `other`. The crash branch takes the vehicle's own AudioSource (not the scoring child) into a local called `blastSound`. Calling it `crashSound` matches the branch and the surrounding FlashCar and drag changes.

This is purely a rename of locals. Every comparison, the 1f and 1.1f multipliers, the 0.8f volume, and the order of statements stay as they are. Neither name is a field, so nothing outside the method depends on them. The indentation is also inconsistent, but I'm leaving it alone to keep this change narrow. In CarManager, `card_obj` and `card` are likewise misleading names for a BaseObj and its Car, so I'm renaming them there too. No new test is needed beyond confirming the project compiles. Any existing collision checks, for example same-direction bumps getting 1.1× speed, should still pass unchanged.